The toast notification code escapes titles, content, button labels and button arguments with its own small string-replacement helper before putting them into the toast XML. That helper duplicates work the framework already does, and a hand-kept list of replacements is easy to get wrong, for example by reordering the ampersand step. I want the helper removed and both toast builders to use the framework's standard XML escaping instead. Toasts must behave exactly as now: text containing '<', '&', quotes or apostrophes still loads and shows correctly, and missing values still produce an empty element.

Both toast builders in this class build the toast XML with an interpolated string and then pass it to `Windows.Data.Xml.Dom.XmlDocument.LoadXml`. The scheduled one adds a snooze selection input and background actions. The immediate one has two actions. Each value that comes from the caller (`_title`, `_content`, `_leftButton`, `_leftButtonParam`, `_rightButton`, `_rightButtonParam`, plus the localized `RemindMeIn_bg` string in the scheduled toast) goes through a private `EscapeXml` first. That helper turns null into an empty string and then chains five `Replace` calls for `&`, `<`, `>`, `"` and `'`. The comment above the scheduled toast promises exactly this: any of those values may contain markup characters.

The helper works, but it is code we have to maintain for something the framework already provides. Its correctness depends on the ampersand replacement running first. If someone reorders the chain, existing entities get escaped a second time. `System.Security.SecurityElement.Escape` handles the same five characters in one pass and produces the same entity forms. So I can delete `EscapeXml`, add the `System.Security` using, and call `SecurityElement.Escape` at every site where the helper was called.

I considered two other options. One is to build the toast through the XmlDocument DOM, creating elements and setting attributes, which would make escaping unnecessary. The other is `System.Net.WebUtility.HtmlEncode`. The DOM route means rewriting two long templates that are easy to compare with the toast schema as they are, so it is a much bigger change than this needs. HtmlEncode targets HTML: it encodes more characters than XML requires and writes the apostrophe differently. SecurityElement.Escape is a direct drop-in for the helper. I still need to check that the type is available for this project's target framework before relying on it.

The main behavioural difference is null. The old helper returned an empty string for null, but SecurityElement.Escape returns null. Because every call sits inside an interpolated string, a null hole becomes empty text there too, so an unset title or argument still gives an empty element or attribute. The ampersand ordering problem goes away entirely. The apostrophe gets escaped even though all attributes here use double quotes, which is harmless, and the old code did the same. Neither version removes characters that are illegal in XML, such as control characters. LoadXml would still reject those, and the surrounding `catch (Exception){}` would still swallow the failure silently. That stays as it is. Action arguments are escaped going in and unescaped by the XML parser, so whatever handles activation still receives the original parameter strings, as before.

Nothing else in the class should need to change. The toast templates, the launch strings, the snooze selections, the audio source and the `findRedundantToast` logic all stay the same. I need to make sure no other place in the project calls `EscapeXml` before deleting it. It is private, so any caller would have to be in this class.

A test should build both kinds of toast with a title, content, labels and arguments that contain each of `&`, `<`, `>`, `"` and `'`, including text that already looks like an entity such as `&amp;`. It should check that `LoadXml` succeeds and that the parsed text nodes and `arguments` attributes read back exactly as the original strings. A second case should pass null for each field and confirm the document still loads, with empty text or attribute values.